Once the connection state reaches "Joining", the menu should hide the popup and start loading the chosen level exactly once. Today it seems to keep requesting the load on later passes while the state stays "Joining". Because the load is synced to the room, the other players are affected too.

Right now the menu shows the popup with the translated message. When the raw `network_state` is "Joining", it hides the popup and calls `PhotonNetwork.LoadLevel` with the level name stored under "loadlevel" in PlayerPrefs. Nothing in that branch clears `start_game`, which is probably the flag that lets this block run. So while Photon still reports "Joining", the same load is requested again on each pass, likely every frame until the scene actually changes. Because `automaticallySyncScene` is set in Awake, every repeat is also mirrored to the other players in the room.

The simplest fix is to set `start_game` to false right after the `LoadLevel` call. I prefer that to adding a separate "already loading" flag, since the existing flag already gates this path. I still need to check where `start_game` is set back to true, so that a later join can load again. A test should hold the state at "Joining" across several frames and check that the load is requested only once.